File > New in the main window collects a name, description, mode and type for a new profile, but nothing ever writes them out. The newly created profile does not persist. A new profile should have its settings stored in its own database, created if missing, so that it can be opened afterwards.

CProfile today exposes properties such as Description, ProfileMode, ProfileType, FixedMarketDate and MarketDate, and it has a Dispose that holds nothing open. There is no way to write these properties out, though. The File > New handler in mdiMain needs to build a CProfile from frmProfileNew's answers and then open it by name. Without a way to persist it, OpenProfile just builds an empty CProfile, so the description, mode and type are lost. The simplest fix is a Save method on the profile itself. It opens a CIni on ProfileDatabase against the "INI" table, which creates the database if it is absent, and writes each setting under PROFILE_SECTION. Putting this in CProfile keeps the storage details out of the menu code.

I scope the CIni in a Using block so the database is released straight away. That fits the claim that the profile holds nothing open. I still need to check that CIni really creates a missing database, and that ProfileDatabase resolves from Name alone, since Save runs before OpenProfile. A test should create a profile, save it, reopen it by name, and confirm that each setting reads back unchanged.